The cloud model library window has its two service addresses, the model list URL and the web portal URL, written into the code. Deployments that point at a different server need a rebuild. The addresses should be settable in the application's configuration file, and the current ones should stay as defaults when nothing is configured.

Today CloudModelLibraryForm sets cloudUrl and valdedexSViewWebUrl as field initialisers holding fixed strings. Nothing can override them, so switching the model list endpoint or the portal page means editing and recompiling. I want both read from appSettings through System.Configuration.ConfigurationManager at field initialisation, using one key for the list URL and another for the web URL. Keeping the field initialiser form means every place that reads these fields stays as it is. I am not adding a constructor parameter or a settings class, because a plain config key is the least intrusive option and matches how deployments are usually adjusted.

If a key is missing, the indexer returns null, and the null-coalescing fallback keeps the existing URL, so an untouched config file behaves as it does today. An empty string is not null, though, so an empty value would be used as given. That is worth keeping in mind. The project probably needs a reference to System.Configuration, and I need to check that. A test should confirm both cases: with the keys absent, the defaults are used, and with the keys set, the configured values win.